Merging toolstrip items whose MergeIndex is -1 fails instead of appending them to the end, even though that is the documented behavior. Reverting a merge should also stop queuing the master toolstrip for further undo when there is no source toolstrip.

The insert position is computed as Math.Min(objDestinationItems.Count, objSourceItem.MergeIndex). That clamps large values correctly, but a negative MergeIndex passes straight through, so -1 becomes the insert index and Insert probably throws. The comment above it already says -1 or any large value should append. I don't want to clamp with Math.Max(0, …), because that would put -1 items at the front. The fix is to treat any negative MergeIndex as the destination count and keep the Min clamp for non-negative values. A test should cover MergeIndex -1 and 10 with 4 items (both append at 4), plus an in-range value.

In the revert loop, the else branch pushes objMergeHistory.MergedToolStrip onto toolStripRevertList with no check on objSourceToolStrip. When objSourceToolStrip is null, that probably queues a useless or failing revert of the master toolstrip. I'll make that branch conditional on objSourceToolStrip being non-null. I still need to confirm what bKeepReverting should be in the null case.